When a level-up reward list is rebuilt, the list of reward items that a caller passed in earlier gets emptied. If a caller reuses the same list for the next call, its items vanish before they can be shown. The component should stop modifying lists it does not own.

CreateRewardItems stores the caller's listItems directly in m_Rewards. It does not copy it. At the start of every call it runs ClearAll, and ClearAll calls m_Rewards.Clear() whenever m_Rewards is non-null. So the list from the previous call is emptied in place. If a caller builds one list and passes it again, or keeps it for its own use, the items are wiped. In the reuse case CreateRewardItems then assigns the now-empty list and shows no rewards. The existing comment even admits the list "may be the caller's own list".

I'd rather drop the reference with m_Rewards = null than copy the list on entry, because that avoids an allocation and the component never needs to own the contents. The comment needs to say that ClearAll drops the reference and no longer empties the list. Any other code that relies on ClearAll emptying the caller's list probably needs a look. A test should call CreateRewardItems twice with the same list and check that the list keeps its items and that the second display shows them.